The client has no achievement or card collection features. Players cannot see their achievement progress, claimed achievements or points, nor which cards they own, which shiny cards they have, or which set rewards are waiting. The client needs to keep this per-player state so these dialogs have something to show.

UserObject builds itself from S.UserInformation and extends PlayerObject. Right now it holds nothing about achievements, ability level or cards. The new server packets carry this per-player data. AchievementInfos sends Values, where Values[Index - 1] is the progress and -1 means claimed, plus Points. UserCards sends Cards, CardRewards and CardPoints, with shiny entries stored as index + 10000. The game scene already gets static lists for the shared definitions, such as Achievements and CardInfoList. Per-player values belong on the user object instead, so I am adding AchievementValues, AchievementPoints, AbilityLevel, Cards, CardRewards and CardPoints there.

I keep the packets' encodings as they are: indexing from 1 and the +10000 shiny offset. That way the handlers can assign the lists straight across with no conversion. The lists start empty rather than null, so a dialog opened before the packets arrive still shows up without crashing. The packet handlers and the dialogs still need wiring. A test should check that a shiny reward stays distinct from the plain card with the same index, and that a -1 value is treated as claimed.